The parameter-building helper in this data-access class holds its result in a variable named `para`. The name is clipped and reads like a fragment. The sibling code that builds item detail tables uses similarly vague names such as `src`, `main`, `subs` and `rows`. I want these locals renamed to full, descriptive names so the SQL plumbing is easier to follow. The rename must not change behaviour: the same parameters, names and values get produced and returned. It is a readability cleanup before further work in this area.

MakeParameter starts with a fresh SqlParameter in a local called `para`. It switches on cTypeId and assigns the result of one of the MakeParaGuid, MakeParaBool, MakeParaInt, MakeParaDecimal or MakeParaDateTime helpers, or builds a SqlParameter directly with DBNull.Value for a null value, and then returns it. Any cTypeId that no case matches falls through and returns the default-constructed parameter. The problem is only the name. `para` is an abbreviation that sits awkwardly next to the method's own name and the `parameters` collections used elsewhere.

I'm renaming the local to `parameter`, the word the method name already uses. I'm leaving the public helpers' names (MakeParaBool and the rest) alone, because other code probably calls them and renaming them would widen the change for no real gain. The parameter names "@global_identity", "@server_identity" and "@c" + patternId stay exactly as they are. So do the Guid conversions and the null handling, including the unmatched-case fallback.

The detail-loading code in the companion file gets the same treatment. `src`, `main`, `subs` and `rows` become `mainRows`, `mainTable`, `subTables` and `subRows`, which makes clear which values are raw query results and which are processed tables. Since this is a pure rename, the compiler is the main check. A test worth pinning down is that MakeParameter still returns the expected ParameterName and Value for a representative cTypeId from each branch, including a null value and an unmatched type.